The time-conversion code in this control is hard to follow because its locals have meaningless names. In UpdateDuration and GetTimeFaktor they are called num, num2, num3 and flag, and the comments in GetTimeFaktor refer to them by those names. Anyone checking how a factor between time units is built has to work out what each variable means. I want these names replaced with ones that say what the values are, and the comments kept in step, so the unit-conversion walk can be read and reviewed. The results must not change.

UpdateDuration reads the interval from whichever of intervalSpinTextBoxBasic or intervalSpinTextBoxAdvanced is visible. It stores that in a local called num, divides it by the factor from GetTimeFaktor for the basic interval unit and the duration unit, and multiplies by points minus one. GetTimeFaktor looks up the indexes of source and target in timeUnits. If target sits before source, it swaps the two units. It then walks timeValueUnits, multiplying the entry values from the source entry up to, but not including, the target entry. Finally it inverts the product depending on targetValue and on how the original indexes compare. The local names num2, num3 and flag say nothing, and the comments have to name them ("index and num2", "after the flag branch") to explain the logic.

I am only renaming. num becomes interval and num2 becomes targetIndex, next to the existing index. num3 becomes factor, since it is the product that is returned. flag becomes inWalk, because it marks that the loop has passed the source entry and is building the product. The two comments that name these variables get the new names so they stay accurate. I am keeping index as it is. Renaming it to sourceIndex would read better, but it is already readable, and a smaller change makes the rename easier to check. I am also not touching the misspelled method name GetTimeFaktor, since other code may call it and that belongs in a separate change.

Behaviour has to stay exactly the same. The swap rewrites only source and target, not the indexes, and the comment relies on that, so targetIndex must keep the original position for the inversion check. The order inside the loop matters too. The inWalk check comes before the source check, so the source's own value is multiplied in only once. The break happens when the target is reached, so the target's own value is never counted. When source equals target, the walk is skipped and factor stays 1.0. The Interval case inverts when targetIndex is greater than index, and the Duration case inverts when it is less, both as before.

No other code should need changes, because these are all locals. A test should check that GetTimeFaktor returns the same values as before for several unit pairs in both directions and for both TargetValue cases, including equal units returning 1.0. A second test should check the duration UpdateDuration computes for a known interval and point count.